The compose-package page no longer compiles. Its import list pulls in namespaces from libraries the project probably does not reference any more, such as the desktop bridge, Facebook, Firebase, the on-screen keyboard, Roku remote and screen-recorder libraries. The class body also uses state (the contacts page, preview flags, conversion counters, the prepare-package worker and others) that it never declares. The page should build again and keep its current behaviour, so that the app as a whole can be compiled and run.

The file opens with a long list of using directives. DesktopBridge, DesktopBridge.Helpers, Facebook, FacebookLogon, FireSharp.Interfaces, FireSharp.Response, OAuthSocialImporter.ViewModels, OSKLib, RecorderLib, RokuRemoteLib, ScreenLib, ScreenRecorderLib, WinFormsIntegration and Calrorio.SlidingMessageWindow probably either fail to resolve or supply nothing the page uses. Separately, methods inside ComposePackagePage refer to members that have no declaration. These include ContactBooksPage, CurrentSendOptionsPage, PageScaling, PreparePackageWorker, m_strPreparePackageError, m_UserChannelListPage, strTextHTML, the two panel-open flags, the Clean* subject, tag and playlist count, _askPage, _inlinePreviewPage, and the preview, conversion and size-change bookkeeping. Other files across the project are getting the same treatment, with dead usings dropped.

I will delete the unresolvable usings instead of adding package references back. Restoring those libraries would bring in dependencies that this page does not need. I will declare the missing members as plain private fields next to validationPage, using the types their uses imply: a BackgroundWorker, SpeechLibrary.AskPage, VeamPreviewPage, UserChannelListPage, strings, bools and ints. CleanSubject and CleanTag start as empty strings so that string operations on them before assignment do not hit null. The field named ContactBooksPage shares its name with its type. C# permits this, but I need to check that static uses of the type inside the class still bind correctly. The constructor also takes a contactsbookpage argument, which the field probably stores.

I still have to check every usage of these names to confirm that the types and default values match. The bools default to false and the counters to zero, which should be the intended starting state for preview and conversion tracking. Beyond a clean build, a test should open the compose page and run the preview and conversion flow, checking that the completed count only triggers the preview once it reaches the number of conversions needed.